Several test classes carry their own private copies of the same helpers. One reads a single value from the database. Another answers message boxes and hands other modal forms to a callback. In the fuel purchase evaluation tests these copies duplicate what the shared test module already offers, or nearly does. The copies have begun to drift apart in small ways. I want one shared implementation that every test class uses, so a fix to dialog handling applies everywhere.

Today ComprasCombustivelAvaliacaoTests defines its own private Valor, which runs a query and returns the first field or Nothing on EOF. It also defines its own Responder, which runs a 50 ms timer that clicks the named button on each MessageBoxForm and closes the box if that button is missing. It hands any other modal form, once, to noModal. The shared Responder in BancoTeste already handles message boxes but has no noModal parameter. That gap is probably why this class and EntradaBotoesTests kept local copies. So I extend the shared Responder with an optional noModal of type Action(Of Form). It goes in an ElseIf after the message-box branch, guarded by f.Modal and vistas.Add so each form is handed over only once. Message boxes already seen fail vistas.Add, so they never reach noModal. The explicit name check the local copy had is therefore not needed. Then I delete the local Valor and Responder here and in the sibling test classes that duplicate them.

One behaviour differs. The shared version falls back to an "OK" button when the requested button is absent, and only closes the box if neither exists. The local copy closed the box outright. For tests that pass "Yes" or the default "OK", the outcome should be the same, but I should check callers that depend on a box being dismissed without OK. I also need to confirm that the shared Valor has the same signature and the same EOF-to-Nothing behaviour. Each affected test class still has to build and pass against the shared helpers. A test that opens a file dialog through noModal should show the callback runs exactly once per form.